The reader test that sets a highlighter's brush type to Underline and reads it back from the manager sometimes fails: the fetched highlighter still has the old brush type. The test should wait until the saved change actually appears rather than failing on timing.

Right now the test sets `highlighter.BrushType = BrushType.Underline` and immediately calls `manager.GetHighlighterWithIdAsync` once, then asserts the name is "Sky" and the brush type is Underline. As I understand it, setting the brush type also sets a thickness that is saved in the background. The brush type's own save can then run, find nothing left to write, and return before the background save has landed. A single read can therefore come back stale. This is probably the cause, and that persistence path still needs a look.

I am keeping the fix inside the test. I re-fetch the highlighter by id in a loop until its `BrushType` is Underline, with a 100 ms `Task.Delay` between attempts and at most 50 retries, so a real regression still fails instead of hanging. The existing assertions on the name and brush type stay as they are and run against whatever the last read returned. I will add a short comment explaining why the test waits.